The situations the conference engine reports for an application are named after the conclusion rather than the condition that caused them. "Confere tabela" appears where no withheld IR was entered at all, and "IOF do resgate" where IR was withheld within 30 days. Each situation should be named for the fact that triggers it, and the per-application explanations must keep mapping each situation to the same message.

In `AplicacaoLinhaVM`, the explanation text switches on `Conferencia.Situacao` from `Motores.SituacaoDaConferencia`. It has four cases. `ConfereTabela` builds the regressive-table text with `DiasAteHoje` and `fam(c.AliquotaHoje)`, ending with "Nenhum IR retido lançado para conferir". `AportesDiferentes` explains that there are contributions on other dates. `IofDoResgate` explains that IR was withheld before 30 days, when IOF reduces the tax base. `SemRendimento` explains that IR was withheld with no income entered up to that date. The names mislead. `ConfereTabela` is really the case with no withholding, and `IofDoResgate` describes a consequence rather than the fact that withholding happened within 30 days. Because the enum members are being renamed in the engine, this switch stops compiling unless it follows them.

I will point each case at its new member: `SemRetencao`, `AportesEmOutrasDatas`, `RetencaoAntesDeTrintaDias` and `RetencaoSemRendimento`. Every message stays exactly as it is. I prefer a straight rename to keeping the old names as aliases, because aliases would let the misleading names live on. The other view model now imports `BRABELIX.Motores.Monitoramento`, so I should check whether types moved namespace and whether other switches or comparisons on this enum need the same update. A test should confirm that each situation still produces its own message. The one to watch most is the no-withholding case, which must still yield the table explanation.